The simulation menu should list the simulation jobs that the main window can load. Today it shows the folders of the jobs directory instead. Each listed entry should be a simulation folder whose first camera stream file exists. The jobs window should keep listing user-settings jobs.

Right now the base window's static JobNames() always scans nqDirectory.pathJobs. It keeps only folders that contain the definition user-settings file. Both the simulation menu and the jobs window call RefreshList, so they show the same list. That is wrong for simulation, because the main window loads simulations from nqDirectory.pathInputSim. There, a job folder is marked by its first camera stream, which is the file named by InputSimulationStreamFileNamePattern with index 0.

I'll have JobNames take the folder as a parameter and accept a directory if it holds either marker file. The folder itself comes from a virtual JobsFolder property. The base class returns pathInputSim, and the jobs window overrides it to return pathJobs. A virtual property is simpler than two separate listing methods. A missing folder still gives an empty array.

The existing test call has to pass pathJobs. A new check should create sim_1 under pathInputSim with only the stream file, then assert that a fresh nqJobsWindow lists exactly "sim_1".